When a database upgrade fails, the client should put the pre-upgrade backup back over the original file. Today that restore step fails and the user loses the rollback. Separately, the client that gets returned has no retry strategy, even when one is configured in settings, so transient SQL Compact errors are not retried.

In the upgrade path, if `sqlCeEngine.Verify` with `VerifyOption.Enhanced` fails, or the upgrade throws, the code calls `File.Move(backupPathFile, originPath)`. The upgrade works on the file at `originPath`, so that file very likely still exists at that point. `File.Move` does not overwrite an existing destination and throws an IOException instead. That exception replaces our intended error, and the backup is never restored. `File.Replace(backupPathFile, originPath, null)` swaps the backup in over the existing file, removes the backup, and keeps no extra copy. One edge case: `File.Replace` needs the destination to exist. I should confirm that `originPath` is always present in both failure branches.

Near the end of the method, the comment already says the settings apply to whichever client is returned, whether it is the first one or a replacement from a recovery branch. Only `DatabaseConnectionMode` is set there, though. I will assign `RetryStrategy` in the same spot. It uses `settings.RetryStrategy` when one is provided and otherwise falls back to a `SqlCompactRetryStrategy` built for that client, so every return path gets one.

Tests should cover three things. First, a failed upgrade leaves the original backup contents at `originPath` with no backup file left behind, and the expected exception is raised. Second, the returned client carries the configured strategy. Third, when settings has no strategy, including on a recovery branch, the client gets the default one.